The import pages build the path to an uploaded spreadsheet using backslash separators. When the application runs on a non-Windows host, the file under the web root's Content/<OrgId> folder is never found, so imports fail. The path should resolve on any host OS.

Right now the stock item import page reads the import limit, then builds sFileName by concatenating Env.WebRootPath, "\\Content\\", the user's OrgId, another backslash, and the session's FileName. It then checks System.IO.File.Exists. On Linux a backslash is an ordinary file name character rather than a separator. The check therefore looks for one oddly named file and returns false, and the import never starts. A forward slash is accepted as a separator on both Windows and Unix. Switching the literals to "/Content/" and "/" fixes the lookup everywhere and keeps the change minimal and uniform.

Path.Combine would arguably be cleaner. However, the same concatenation pattern is repeated across many import pages: users, employees, first aid master, employment history, import master and others. I'm keeping the same shape in each so the edit stays mechanical and consistent. That includes the delete helpers and the Master_data.xls path in ImportData. The comment describing Content\<OrgId>\ should change to match.

A test should confirm that a file placed at wwwroot/Content/<OrgId>/<name> is found on a Linux host. It should also confirm that Windows still resolves the same path.